The SMDia telegram and the other telegram classes declare their own Marshal, Unmarshal and ResolveReferences instead of overriding the shared base type's methods. Code that holds a telegram by its base type should reach each class's own marshalling logic.

Right now each telegram class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same signatures as virtual, as it probably does, these declarations start new virtual slots and hide the base ones. A caller working through the base reference would then never run the SMDia field writing and reading, and the compiler would warn about hiding. The fix is to mark all three as override. Using `new` would only silence the warning and keep the hiding. Each signature must match the base exactly, and I still need to check that.

The same change applies across the icw2meta and icw2bp telegram classes and others. The method bodies stay as they are. For example, ResolveReferences stays empty here because Unmarshal pushes no reference slots. A test should call Marshal and then Unmarshal through a base-typed reference and check the fields round-trip. It should also check that passing something other than a SrvMemTelegram to Unmarshal leaves the properties unchanged.